When the order time dialog opens on a time just before midnight, the picker shows the time rounded up to 00:00, but pressing OK returns 00:00 on the previous day. The picked time then points nearly a day too early. OK should return the day the time rounded into.

Today PopupOrderTimeDialog sets the wheel from dateTime.RoundTo5Minute(). The OK handler, though, rebuilds the result from this.dateTime.Date, which is the unrounded field. For 2026-05-01 23:58 the wheel reads 00:00 and OK returns 2026-05-01 00:00. That is the start of the wrong day. The fix is to take the date from the rounded value dt, which is already in scope, so the day and the wheel agree. I could instead add a day whenever the picked hour looks earlier than the original. That guesses intent, and it breaks when the user really does pick an early time. Seconds still become zero, and times that don't cross midnight behave as before. I'll update the comments that describe OK's behaviour.

The test opens the dialog at 23:58 and hooks OnOk. It checks that the picker renders "TimePicker: 00:00", taps ButtonOk, and expects 2026-05-02 00:00. The existing 18:52:29 → 18:50 check stays.